Casting a GSMesh goo to a single GH_Brep does not work as intended. The guard accepts GH_Brep, but the value produced is a list of facet Breps, so the cast to the list type fails at runtime instead of returning false cleanly. The cast should succeed only for target types that can hold the whole list of facet Breps, such as object, and return false for a single GH_Brep.

Today CastTo checks whether Q is assignable from GH_Brep. For Q = GH_Brep that check passes. The method then builds a List<GH_Brep> with one entry per facet from Value.GetFacets(), boxes it as object and casts it to Q. A list cannot be cast to GH_Brep, so the generic cast throws instead of the method returning false. For object or IGH_Goo the guard also passes, even though the list is not an IGH_Goo, so that target probably throws too. The guard tests the wrong type. I will check assignability from List<GH_Brep> instead, which is the type actually produced. Then the boxed cast can no longer fail, and the comment warning that it throws can go. The other option would be to return only the first facet for GH_Brep, but that silently drops facets, so I'm not doing it.

Object still passes. GH_Brep and IGH_Goo now fall through to false. I should also update the summary comment. A test should cast to object, get back a list with one Brep per facet, and confirm that casting to GH_Brep returns false.